In the email-validation code, the string listing every letter and digit is named `consonne2`, which suggests it holds consonants. It does not. The misleading name makes the doubled-character check hard to read and easy to misjudge. It should be renamed to say what it holds, with no change in behaviour.

In the email check, when `email_split.Length <= 7`, the code loops over each character of `consonne2`. It builds a two-character string by repeating that character and tests whether `email_split` contains it, to flag repeats like "pedroo". But `consonne2` holds the vowels, the other letters and the digits 0–9, which is far more than consonants. A reader who trusts the name will get the check's coverage wrong. The trailing "2" also hints at an earlier list that is not there. I'll rename it to `lettres_chiffres` (letters and digits), in the same French style as the nearby `peudd_voyelle` and `reper_deux_fois`.

This is only a rename. The string's contents and order stay as they are, and the name is used only in this method's loop, so nothing else needs updating. `reper_deux_fois` holds the same characters in a different order. Merging the two would be a separate decision, so I'm not doing it here. A test should confirm that short addresses with a doubled letter or digit are flagged exactly as before.